Two host commands that quantify a classified tile set, sum-spectrum quantification and long-count grain quantification, repeat the same preparation. Each opens the measurement database, checks that the tile set is classified, prints "not classified" and returns 1 if it isn't, and then loads the classified recipe so the mineral database picks it up. The duplicated sequence is easy to get wrong. One command carries the explanatory comment and the other doesn't. I'd like this preparation done in one place, with the same behaviour and exit codes as today.

Today both command bodies call MeasurementDatabase, pass the result to Classified, and return 1 when it reports false. Classified opens a read-only context and checks ClassifiedRecipeId on the first tile set. If the ID is null it prints "not classified" and returns false. After a successful check, each caller separately builds a data loader with CreateDataLoader and calls GetClassifiedRecipe, because the mineral database takes the classified recipe as a side effect of loading results. Only the first caller explains this in a comment. The check and the recipe load are a pair that has to stay together, yet they live in two copies.

I'll replace Classified with one helper that takes the bootstrapper, project and tile set. It opens the measurement database, runs the same read-only check, and on failure prints "not classified" and returns null. On success it loads the classified recipe and returns the database, and the comment moves onto the helper's summary. Callers then only test for null and return 1. I could keep a bool helper and move just the recipe load into it, but callers would still need to fetch the database separately. Returning the database or null keeps each call site to one call. The recipe load must stay outside the using block, so the read-only context is disposed before the loader runs, just as it is now.

The edge cases keep their current behaviour. TileSets.First() still throws if no tile set exists. The message text and exit code 1 are unchanged, and the recipe still loads only after the check passes. A test should pin down that an unclassified tile set yields "not classified" and exit code 1 without loading the recipe. It should also check that a classified one loads the recipe before the quantification service is initialised with the database.